When the CSV check command runs without a usable input path, it shows a load error straight away and never lets the user pick a CSV file. It should instead give the user a chance to choose a file, and report an error only when that import fails or is cancelled.

Right now, if `inpPath.IsValueProper()` is false, the short-circuit skips `FileImportNewCSV` entirely and goes straight to the error message. Only a proper path reaches the importer. Execution then continues on an empty `CD3DClass`. The comment already speaks of a "cancelled" import, which suggests the importer can ask the user for a file. I still need to confirm that `FileImportNewCSV` handles an empty path list by prompting, probably with the select-CSV message.

The simplest fix is to always call `FileImportNewCSV`. I pass `inpPath.Value` when it is proper and an empty `List<string>` otherwise, so that the importer, not the caller, decides what to do when no path is given. The message and the continue-anyway behaviour stay as they are.

A test should check three things:
- A proper path is passed through unchanged.
- A missing path still reaches the importer.
- A failed or cancelled import still shows the info message and does not throw.